The callback that builds the bid history popup for a listed item has a name that says it checks a "get bids by account" response. In fact it checks the result of fetching bids for a single marketplace item. That misleads anyone reading or wiring up the callbacks. Rename it to match what it handles, with no change in behavior.

Right now the flow stores the chosen listing in selectedMarketplaceItemRef. It then calls APIHelper.GetBidsByItem with the listing's id and passes CheckGetBidsByAccountResponseAndInitializeBidHistory as the callback. That callback reads APIHelper.instance.getMarketplaceItemBidsResponse and checks that resultCode equals "0". So it is tied entirely to the per-item bids request. The "ByAccount" part of its name is wrong, and it invites confusion with a real by-account bids path that may exist elsewhere. I'm renaming the method to CheckGetBidsByItemResponseAndInitializeBidHistory and updating its one call site in this file to match. The body stays as it is.

The method is public. Before finishing I still need to search the project for other references to the old name, including scene or prefab hookups that might bind to it by string. There is nothing new to test. A quick check is enough: opening bid history for a listing should still fill the popup on success and close out the key on failure.